In the marketing analysis list, the counter that picks the alternating dark/light row background is named nSortFilter, which implies it filters or sorts something. It only counts rows. Rename it to say what it counts, so the striping logic reads correctly and matches the naming in the other scroll lists.

In populateList, nSortFilter starts at 0 and goes up once per company entry added from akCompanies. Its only other use is the parity check that assigns kDarkBackground on even values. So it is a row index for striping, and the name suggests a sort or filter role it never plays. The same cleanup is underway in the sibling scroll lists, where vague counters become nRow for the row counter and nItem for the item index. Renaming this one nRow keeps that convention consistent.

This is a pure rename and behaviour must not change. The counter starts at the same value, the background is cleared to null first, the even check is identical, and the increment at the end of the loop stays where it is. That keeps the first row dark and the alternation intact. No other reference needs updating, because the variable is local to the method. A check only needs to confirm that rows still alternate starting dark.